The preview page sends the wrong content type. When no resize is requested, it writes a GIF with no Content-Type header set. When an error image is resized, it labels JPEG data as "image/gif". It also never releases the bitmaps it creates, so GDI handles pile up over many preview requests.

Right now the Content-Type is set only in the resize branch, and it is always "image/gif". The no-resize branch, taken when newSize.Width or Height is 0, saves b as a GIF without setting a type. In the resize branch, errorMessage picks JPEG encoding for bNew, yet the header still says GIF. Browsers usually sniff past this, but strict clients and caches may not. On top of that, neither b nor bNew is disposed. They hold unmanaged GDI+ memory that waits for the finalizer, which a busy preview handler cannot afford.

I'll set "image/gif" in the zero-size branch and choose the type from errorMessage in the resize branch, so it matches the encoder choice just below. I'll dispose bNew after saving and b at the end of the method. A using block would also cover exceptions, but plain Dispose calls keep the change small. Tests should check the header for all three paths: no resize, normal resize, and error resize.